The profile screen's debug Elo change, and other named interface requests, have no way to reach the server. The profile component should send such a request by name, with its payload, as a player request. The caller should learn whether it succeeded, including the server's error text or the send error when it failed.

The profile bridge calls PlayerProfileComponentRef.GenericUserInterfaceRequest with a "DEBUG_"-prefixed name and a dictionary payload, but the component has nothing by that name. What it does have is StartRequest, which sends a player request through the user's session and throws when the status is outside 200-299. I will build a POST FedRequestMessage to "/player/" plus the lower-cased name and attach the payload as JSON, using an empty dictionary when the payload is null. Then I await the typed StartRequest into a GenericServerResponse. I still need to check that the typed overload exists and that the response type's Status starts as Success.

I'm keeping the callback style rather than returning a Task, because SaveLoadoutRequest and GetPlayerProfileSetViewRequest in this change report through callbacks and the bridge fires this one and forgets it. Since the method is async void, every failure has to be caught inside it. A thrown status or a transport error becomes Failure with the exception's message. A reply with a non-empty error field also becomes Failure, with that error as the message. A null callback is allowed. Tests should cover the path and casing, the empty-payload default, the two failure paths, success, and that the callback is called exactly once.